In the 旬报/月报 query strip at the top of the ten-month balance form, the controls run into each other: the two report-type choices, the 日期 label, the start date, the 至 label and the end date overlap, so parts of their text are hidden and the choices are hard to read and click. They should sit side by side in one row, each clear of the next.

Each control in the query panel is placed at a fixed Left. rbXun starts at 20 and rbYue at 80, the 日期 label at 145, datStart at 180 with width 110 (right edge 290), the 至 label at 298 and datEnd at 320. The radio buttons and labels are AutoSize, so their real width comes from the text and font. A radio button with its glyph and two CJK characters probably needs more than the 60 px before rbYue, so 旬报 runs into 月报, and 月报 probably runs past 145 into 日期. The 至 label has only 22 px before datEnd.

I could swap the panel for a FlowLayoutPanel or place each control from the previous one's PreferredSize. But the rest of the form uses absolute coordinates, so I'll keep that and just widen the gaps: rbYue at 130, 日期 at 240, datStart at 300 (right edge 410), 至 at 416, datEnd at 450. Font or DPI scaling could still squeeze this, so a test should open the form, sort the panel's children by Left, and assert that each one's Right is no greater than the next one's Left, naming the pair if it fails.